When a knock-out lands on a ball while its fire power-up is still running, and the fire ends first, the ball's power-up queue goes wrong. The wrong entry is dropped and the fire starts again. The fire's own entry should be removed and the knock-out should keep running undisturbed.

The finish handler on the ball checks only that the event belongs to this ball and that the queue is non-empty. It then always removes index 0 and triggers whatever is now at the front. That only works when the finished modifier is the leading one. A teleport, and probably a KO too, is inserted at index 0 ahead of a running power-up without stopping it. So when the older fire finishes, the handler deletes the KO's entry and re-triggers the fire. To fix this, I look up the finished modifier with IndexOf on args_.ballModifier. I remove it only if it is present, and trigger the new leader only when the removed entry was at index 0. A non-leading finish must not re-trigger a leader that is already running.

The teleport comment, which says the running power-up's finish removes the teleport at index 0, also needs rewording. The test should fire, then hit an Emp, and check that the ball is KO. It should then confirm the run order is +Fire, +Emp, -Fire, -Emp, with no second +Fire.